Clearing the current schedule of the Meltevan settings crashes, because loading assumes a schedule exists. The settings and pack files also read back any type they name. Loading with no schedule should give no sets, and only the expected types should be read.

Today `Load` clears `attributes` and then reads `schedule.Path` directly, so a null schedule throws instead of returning false. `DeserializeBinder` passes any type name to `Type.GetType` and accepts whatever comes back. The reads and writes also call `Close` by hand, so a failed `Deserialize` leaves the file handle open. I am adding a null check to `Load` and wrapping the file streams in `using` blocks. I am making the binder accept only what these files hold: this assembly's types, primitives, string, Guid, DateTime, generic `List`, `Dictionary` and `KeyValuePair` built from those, and the equality comparer a dictionary stores. Anything else throws `SerializationException`.

The existing settings test should check two things. First, setting `CurrentSchedule` to null leaves `Attributes` empty. Second, a settings file that holds an `ArrayList` fails `Load` with `SerializationException`. `ArrayList` is a good probe because it sits in the core library but outside the allowed set. Because of the `using`, the failed read should still release the file, which probably matters for cleaning up the test folder.